Three related sketch-editing bugs need fixing. Dropping a line angle can skip the next entry. Deleting a gutter whose line is gone can misalign the stored t-values for later gutters. Clearing snap state can leave stale RWF2 editing snap lines on display.

Three separate bookkeeping slips. First, in the loop over lineAngles, when an entry is dropped via RemoveAt(i) the code decrements cnt and continues, but the loop index still advances, so the element that slid into slot i is never examined. I'll decrement i too, so the loop revisits that slot. That is simpler than rewriting the loop to iterate backwards, since other code in that loop body probably depends on forward order. Second, in the gutter-move loop, when the line is null the gutter is deleted and the loop continues without consuming its entries in _moveGuttersTVals. Every later gutter then reads the wrong t-values.

The normal path reads _moveGuttersTVals[idx++] for t0 and, I infer, a second read right after, so two values per gutter. On the skip path I'll advance idx by 2 so the index stays aligned. I should confirm it really is exactly two values per gutter. Third, ClearSnap resets _snapLines and _snapPoints but leaves _snapLinesDisplayRWF2Editing intact, so stale snap lines can persist. I'll clear it alongside the others. Tests should pin down three things: two consecutive removable angles both get removed, gutters after a deleted one move with correct t-values, and no RWF2 editing snap lines survive a ClearSnap.